The car selection screen fills the suspension upgrade bar for the selected car, but the engine upgrade bar does not reflect each car's engine upgrade level. Players cannot see how far their engine is upgraded. It should show the current engine level as a fraction of that car's maximum.

Right now, each CarID branch sets COMupgrade.fillAmount but not engUp.fillAmount, dividing COM01 through COM04 by 0.5 because suspension caps at 0.5. Nothing drives the engine bar, so it keeps whatever fill it was given, whichever car is selected. I'll set engUp.fillAmount in the same branches, next to the suspension line, so switching cars updates both bars together. Each car's value is divided by its own cap: 1500 for the first two cars and 3000 for CarID 2 and 3. I'm assuming these are the engine upgrade maxima. That differs from the suspension line, which divides every car's value by the same 0.5 rather than by a per-car divisor.

I still need to check what type eng01 through eng04 are. If they are ints, dividing by an int literal truncates and the bar would sit at 0 until it is full, so the divisor would need to be a float. I also need to confirm that engUp is declared and assigned. A test should pick each CarID with a known engine value, for example half the cap, and check that the bar fills to 0.5.